Three problems. First, assigning StringValue on a value that currently holds a bool replaces the bool with a string, so later readers no longer see a bool. The bool should be kept instead.

Second, when an assembly's types fail to load, its empty entry stays cached, so that assembly is never scanned again. A later parse should reflect it afresh.

Third, when document attributes are merged, an older entry for the same type is not replaced as it should be.

Today the StringValue setter stores whatever string it receives into this.value, even when the field held a bool. Code that checks for a bool afterwards finds a string instead. The getter already goes through ObbevikConverters.ObjectToString, so reads are fine either way. Only the write needs a guard: skip the assignment when this.value is bool. With that guard, a string set on a bool-valued entry is ignored and the bool stays. Non-bool values, including null, still take the string. A test should set StringValue on a bool value and check that Value is still a bool, and set it on a string value and check that it changes.

In the assembly scan, the AssemblyAttributeInformation is added to assemblyAttributeInformationCollection before GetTypes runs. The ReflectionTypeLoadException catch is empty, so a failed assembly stays cached with empty lists. Moving the Add after the scan is one option. Removing the entry by key in the catch is a smaller change and keeps the existing ordering. I'll also update the comment.

In the merge loop, Contains and Remove are called with the TypeInformation object. That probably never matches a different instance for the same type, so duplicates pile up. The collection looks keyed by Type, so I pass typeInformation.Type to both calls. I still need to confirm those overloads exist. Tests should cover a second assembly overriding an earlier document attribute, and a failed load being rescanned on the next parse.